The battle drawing code compares m_nEvent against raw decimal numbers like 66562, while the rest of the event handling reads those codes in hex (phase, then sub-step). This makes the states hard to recognise or search for. It also imports runtime namespaces it probably no longer needs. I want it readable and lean, with drawing behaviour exactly the same.

The event checks in this file mix notations. The digit-font test compares the masked event to 0x10000, and the "mark" test in the list drawer compares ev (m_nEvent masked with 0x0FFFFFFF) to 66562, 66564, 66567 and 66569. In hex these are 0x00010402, 0x00010404, 0x00010407 and 0x00010409, which are sub-steps of the command phase 0x00010400 that the related files now write in hex. I am rewriting them as eight-digit hex literals with the same values. The masks, the extra m_nCursor[1].etc == 0 condition on 0x00010407, and the comparison operators stay unchanged, so there is nothing to test beyond the same states lighting the mark and choosing the alternate font as before.

The file also imports System, Boo.Lang.Runtime and UnityScript.Lang, and aliases Object to System.Object. The related files are replacing RuntimeServices.EqualityOperator with plain null comparisons and dropping the Boo.Lang.Runtime and UnityScript.Lang imports. I am removing these using directives here. Before I do, I still need to check that nothing else in this file uses RuntimeServices, UnityScript helpers, System types, or the Object alias. With the alias gone, any bare Object would resolve to UnityEngine.Object instead, which is another reason to check. A clean compile would confirm it.